The DICOM codec's palette lookup table class has an opaque name, LFC. It reads the red, green and blue palette color LUTs from their descriptor and data elements, but nothing about the name says so, which makes the palette-reading paths hard to follow. Rename it to something descriptive, consistently across every declaration and use, with no change in behavior.

LFC is a nested partial class of DicomCodec. It holds the CLUT size, the first mapped index, the bits per entry and a UInt16 data array. It has a size-only constructor, a constructor taking a Boolean byte-order flag, and a constructor taking an ABB byte order. In this file, when the metadata node is an ImGearMetadataTree in DICOM format, the red, green and blue tables go into AK.T, AK.U and AK.V through the ABB constructor with EH.BC. The name gives no hint of any of this, and the class's own comment has to explain it. PaletteLookupTable matches the DICOM "Palette Color Lookup Table" elements it reads, which fits better than a generic LookupTable.

Because the class is partial and spread across several files, every piece has to be renamed together: the class declarations, all three constructors, the T/U/V fields on SFC, the entries-based palette setup, and the qualified DicomCodec.LFC uses elsewhere. The FGC_TWINS block is only compiled with that symbol defined, so I need to rename it and its comment too, or it will break later without anyone noticing. Afterwards I should search for any leftover LFC references. There is no logic change, so the test is a clean build plus the existing palette-color decode tests producing the same output.